When an iFMeets.Desktop install from the main window fails, because the download breaks or some other error is raised, the error box appears and the button goes back to "Install". But the status label still shows the last progress text and the progress bar stays partly filled. The window then looks as if an install is still running, which is confusing when the user clicks Install again. After a failure the status text and the progress bar should reset, so that a retry starts from a clean state.

Both failure handlers around the iFMeets.Desktop install, the one for network errors and the general one, show a MessageBox, set buttoniFMeetsDesktop back to "Install" and enable it again. Neither touches labelMsg or progressBar1, so whatever those held at the moment of failure stays on screen. The fix is to clear labelMsg.Text and set progressBar1.Value to 0 in both handlers, right next to the button reset. Doing it only in the network branch would leave the general "Error:" path showing the same stale state.

The existing test only covers the happy path, so I am extending it into a fail-then-retry scenario. To make the first download fail, the test moves the stub's "iFMeets-with-MeetingDetector" bundle aside before the first click. Once a second message has been captured, the test records whether labelMsg is empty, moves the bundle back and clicks Install again. This assumes the stub serves that folder and that a missing folder produces an exception caught by one of the two handlers. That is probably true, but it is worth confirming which handler actually fires.

The message indices shift. messages[1] should now start with "Download failed:", and the success text "iFMeets.Desktop installed successfully!" moves to messages[3]. The test asserts that the status was cleared, and it keeps the existing checks on the installed exe, the removed legacy plugin folder, the button reading "Open" and the app launching. The progress bar is reset in code but not asserted. I could add a check on it too.